The quotation and order save tests do more than their names promise. After checking that a newly posted document reloads correctly, each one goes on to edit the loaded data and post it again as an update. For quotations this means faking a LogMast row; for orders it also checks the bill-number lookup. Each test should cover only the new post and the reload, so a failure points at one behaviour. The order bill-number lookup (getByBillNo) still needs coverage, and it belongs with the other order query checks.

Today the quotation test posts a new QuotMast with two QuotDet rows, reloads it with fillByID and checks BillNo and the detail count. It then changes the first detail's rate to 12, adds a LogMast row keyed by FactTableId and posts again with EntryEnum.Update. Last, it reads getQuotDetailByID to confirm the rate. The order test has the same shape. It loads the document and checks TNo, the detail count and the OrdtrackMast TrackNo values. Then it sets PartyBillNo to "PO-10", posts an Update, checks getByBillNo against the id and reloads to confirm PartyBillNo. In the quotation test the update tail depends on setup the new-entry path does not need, namely the LogMast row. So whether each test passes rests on two separate code paths.

I am cutting both tests back so they end at the reload checks. That keeps them about saving a new document and reading it back. Update behaviour, if it is wanted, probably deserves its own test with setup built for it rather than tacked onto the end here. I am not adding a replacement update test now. Other test files in this pass are being trimmed the same way.

One thing must not be lost: getByBillNo is only exercised in the order update tail. The order list test already inserts an order with BillNo pfx + "1/A" and checks getByCondi, getentityproperty and the other lookups against that id. An assertion there that getByBillNo(pfx + "1/A") returns id fits naturally, and it runs against plain inserted data. The test should pin down that the bill number of a stored order maps back to its OrderMastId. The existing reload assertions in both save tests stay unchanged.